The tile-to-pixel conversions in the processing code, and in the related helper and drawing code, write the tile size as a bare literal 64 or 64f. The same goes for the resource clump checks, which test sheet indices 600 and 602 directly. These magic numbers hide what they mean and can drift from the game's own definitions. I'd like every such spot to use the game's named tile size and clump identifiers, with no change in behaviour.

In this file, Processing turns tile vectors into pixel positions by multiplying by a literal. It does this in four places. It aims the farmer through getGeneralDirectionTowards and sets lastClick. It measures nearestDistance against farmer.Position. It gates the near list with Utility.withinRadiusOfPlayer. It also passes pixel coordinates to _fakeAxe.DoFunction inside the delayed action. Nothing is broken, but "64" says nothing to a reader. Game1 already exposes tileSize, which is the value these sites stand for. Using it makes the intent plain and ties the code to the game's definition. I'm not adding a local constant of my own, because a second copy of the same number is exactly the drift I want to avoid. The same replacement goes into the helpers that turn mouse, bounding-box and tool positions into tiles, and into the drawing code. In the prefix, 600 and 602 become ResourceClump.stumpIndex and hollowLogIndex, and the doc comment is updated to match.

The edge case is numeric type. Game1.tileSize is an int where some sites used 64f. Vector2 times an int still promotes to float, so tile * Game1.tileSize gives the same result. The integer casts for withinRadiusOfPlayer and DoFunction stay integer arithmetic. The divisions by Game1.tileSize in the other files that had 64f also divide a float by an int, so they keep float division. I'll still check each one rather than assume. The 32f half-tile offsets in the drawing code are left alone. A test should confirm that the mouse tile, the farmer tile and the chosen swing target come out identical for a fixed position before and after the change.